A cash payment to a customer (Ödeme) is not covered the way a cash collection (Tahsilat) is, in particular for a card that has just been visited and has left the route. Once a collection is saved, the card's RutIci becomes B, so the user must then reach the card by typing its code. A cash payment saved that way should give the same set of records as a collection: a customer transaction on the debit side, a cash movement on the other side, a visit row, and a correct new balance on the card. The receipt prompt should still appear.

The C6 test enters a customer card C001 with one debit of 400. It then records a cash collection through the form and checks the results. It checks the Tahsilat row in TBLCARIISLEMLER, which has BA A, Alacak 250, KasaTipi N, KasaKodu 01 and the NAKİT description. It checks the cash row in TBLKASAHAREKETLERI with Borc 250 and BA B, the TBLZIYARET row marked "Cari İşlem Girişi", and the card totals 400/250/150 with RutIci B. That covers only half of the cash flow. A payment goes the other way, and nothing checks that it posts Borc on the customer side and an A-side cash movement, or that it moves the balance up and not down.

There is a second gap. After the first save the card is marked RutIci B, so it has left the route. Any later transaction on it in the same session has to start with btnyeni and a typed CariKoduTextBox value, with LostFocus doing the lookup. A lookup that only searches in-route cards would fail at this point. So I want the second step to go through exactly that path, and not reuse the card the form already has loaded. The form code behind the lookup and the payment branch probably needs a look so that both handle this case.

I extend C6 and do not add a separate test. The payment's expected balance depends on the collection that came before it. Running them in sequence also covers the visited-card state, which a fresh test could only build by hand. The test becomes C6_Record_a_collection_and_a_payment, and its comment covers both. I drop the RutIci assertion on the card totals. It is now covered implicitly, because the second step has to find the card after it has left the route.

The things the test should pin down are these. The payment row under PocketIslemNo 101 with IslemTipi Ödeme has BA B, Borc 40, KasaTipi N and KasaKodu 01, and CariNo 100, the same value the collection row has. The two cash rows for C001, in PocketIslemNo order, are 250/B/N and then 40/A/N. I compare Borc + Alacak so that one expression serves both sides. The visit rows carry 100 and 101. The card ends at Borc 440, Alacak 250 and Bakiye 190, which shows the payment raised the debt by 40. After the second save, Ui.Boxes should hold exactly the single "Makbuz Yazdırılsın Mı?" prompt.

One edge case is ordering. group_concat gives no ordering guarantee by itself, so each aggregate reads from a subquery ordered by PocketIslemNo. Another is the dialog answer. Only one DialogResult.No is queued, before the first save, so I still need to check how Ui handles the second receipt prompt when nothing is queued for it. The test should only assert what the box text shows.